The bag (ふくろ) currently has no way to be tidied. Items stay in whatever order they were picked up, and empty slots can sit between filled ones, so finding things in a long bag is tedious. Players want a "sort bag" action that offers two orders: by item kind or alphabetically by name. Empty slots should be packed to the end. The menu that triggers the sort also needs to know how many distinct item entries remain afterwards.

CUserData can already add, delete and count items through PartyItemData, but nothing rearranges the bag array returned by GetItemAdrHukuro. I plan to add a method that collects every slot with item_no > 0 and num > 0 into a list of fresh USER_ITEM_DATA copies. Copying matters because I rewrite the original slots in place afterwards, and I don't want to alias them. The list then gets sorted with a comparison picked from the type argument. HUKURO_SEIRI_NAME compares the names from itemdata.GetItemNameString using CompareOrdinal. That gives a code-point order, probably close to kana order, and no culture collation is involved. Any other value, including HUKURO_SEIRI_CATEGORY, compares itemdata.GetItemType. Both comparisons break ties on item_no, because List.Sort is not stable and equal keys would otherwise come out shuffled.

Afterwards I write the sorted entries back from index 0 and zero out item_no and num in every remaining slot up to hukuro.Length. The array itself is never resized. The method returns list.Count so the menu knows how many entries to show. Slots with a positive item_no but num 0 are treated as empty and cleared. I am not merging duplicate stacks of the same item, since stacking limits may live elsewhere. Tests should cover three things. Gaps must move to the end. Each order must sort correctly, with item_no as the tiebreak. The returned count must match the number of filled slots.